Compiling a class whose base type has no usable parameterless constructor, or that has no explicit base, can emit a call to a null constructor. Array creation can also emit arguments the chosen constructor does not take. The generated IL must be valid in both cases.

In the class constructor body, the non-explicit-base branch emits OpCodes.Call with whatever ResolveConstructor(c.InheritType, []) returns. When it returns null, the emitted call has no target and the IL breaks. Falling back to object's parameterless constructor (WKTypes.Object.GetConstructor(System.Type.EmptyTypes)) is the minimal fix. I don't want to throw here, because the inherit type may simply not define one. Whether a null result should instead be a diagnostic is worth checking in ResolveConstructor.

In the array-construction path, argument IL is currently gated on rr.Kind != ArrayKind.Regular. What really matters is whether the selected constructor has parameters. The kind only approximates that and can disagree with it, which leaves extra or missing values on the stack. Gating on types.Length > 0 ties the emitted arguments to the constructor actually called. Tests should cover a class with no resolvable base constructor, plus array creation for each kind, with and without size arguments.